Three database test classes each build fresh SQLite databases from the 004 schema scripts in their own way. Each has its own copy of the temp-folder setup, the `|DataDirectory|` switch, the x64-only guard and the cleanup. The copies have already drifted: they use different folder prefixes, and one of them initializes fewer contexts than another. The general database tests, the DocuWare database tests and the OSS database tests should all get the same fresh-database setup and teardown from a single place. That way further tests can use it without pasting the code again, and a fix to the setup reaches every one of them.

Today `DatenbankTests` does the setup in its own constructor. It creates a temp subdirectory with the prefix "ralvitix-db-", returns early when the process is not x64, points `DataDirectory` at the folder and initializes the databases. `Dispose` resets `DataDirectory` to null and deletes the folder, ignoring `IOException`. `DocuWareDatenbankTests` repeats this but initializes only `ZALLABEX_Entities`. `OssDatenbankTests` repeats it too, initializing both the ZALLABEX and the GLOBAL_API contexts and using the prefix "ralvitix-oss-". The three copies differ only by accident.

I'll move the folder field, constructor and `Dispose` into an abstract base class, `FrischeDatenbank`, that implements `IDisposable`. I'll make `_ordner` protected so subclasses can still reach the folder, and make the constructor protected. All three classes then derive from it and lose their own copies. I prefer a base class to an xUnit class fixture here because the folder is meant to be fresh per test, and a fixture would be shared across a class. The `[Collection("Datenbank")]` attribute stays on each derived class, because `DataDirectory` is process-wide state and the classes must not run in parallel.

The `[ModuleInitializer]` that points `APP_CONFIG_FILE` at the test assembly's config stays in `DatenbankTests`. It runs once per module whichever class holds it, so moving it into the base gains nothing. The OSS tests will now use the "ralvitix-db-" prefix, which doesn't matter. The DocuWare tests will probably also initialize the global context now. That costs a little time but should not change their results. It is worth checking that both groups still pass on x64 and still skip cleanly elsewhere through `DatenbankFact`.